The LED images load in whatever order the operating system lists the folder, and the LED_COLOURS values index them by position. When the program runs anywhere but Windows, the colours can come out mapped wrong, and the hard-coded backslash path can fail outright. The LEDs should show the right colour on every platform.

LoadImages builds its path by appending "\\images\\LEDS\\" to the executable's directory. It then adds each file from Directory.GetFiles to the ImageList in the order that call returns them. The index of each image is what LED_COLOURS casts into, so the listing order decides which colour each LED gets. GetFiles makes no promise about order. On Windows it usually comes back sorted by name, but other file systems can return any order. The backslash separators also break the path off Windows. I'll build the path with Path.Combine, then sort the names with StringComparer.Ordinal before loading. Ordinal sorting is the same on every machine, whereas a culture-aware sort could shift with locale. The file names must sort in the same order as the enum, and that still needs a check against the images folder.

A file that fails to load is still skipped, so every later index still shifts. I'll keep the doc comment honest about that, but it now says the order is by file name. The form's background images use the same backslash concatenation, so they move to Path.Combine too. A test should load the ImageList and check the count. It should also read pixels at LED_GREEN and LED_BLACK to confirm the order matches the enum.